The UI test helper class in the CsvViewer tests exposes two generic helpers with one-letter names. `C<T>` looks up a control by name, and `F<T>` reads a private field by reflection. At call sites such as `Ui.C<TextBox>(...)` or `Ui.F<DataTable>(...)` a reader cannot tell what the helper does without opening its definition. The helpers should have descriptive names so the tests read clearly. Their behaviour must stay the same, and every test that uses them must keep compiling and passing.

The helper class has `C<T>`, which takes a root control and a name. It calls `Controls.Find` with a recursive search, takes the single match and casts it to `T`. It also has `F<T>`, which gets a field through `GetType().GetField` with the `Any` binding flags and casts its value. Helpers in the same class, `EnterFile`, `MessageText` and `Column`, call them, and many test files call them through `Ui.`. The only problem is readability. The names say nothing, and they look like type parameters or loop variables.

I'm renaming them to `Find` and `Field` and leaving their bodies alone. `Find` matches the WinForms `Controls.Find` it wraps. `Field` matches the reflection call it makes. I won't keep the old names as thin aliases. These are `internal static` helpers inside the test project, so nothing outside that project depends on them. Two names for the same thing would only reintroduce the ambiguity. I'm also not changing the signatures or the `.Single()` semantics. A lookup that finds zero or several controls should still throw, because the tests rely on that to fail loudly.

Every call site has to move with the rename. That covers the in-class uses in `EnterFile`, `MessageText` and `Column`, plus the other test files that call `Ui.C` and `Ui.F`. Some of those use them inside lambdas and with array field types like `ComboBox[]`. I need to look over the rest of the test project for any stragglers. The compiler will catch any I miss, since the old names will no longer exist. No new test is needed. The existing UI tests passing unchanged is what confirms the behaviour stayed the same.